When the batch optimizer gathers the sibling files of an instrument (the ones whose names carry a 14-character suffix after the base name), it can pick up the file it is about to save and treat it as one of those siblings. That should not happen. Separately, failures in ProcessInstrument are swallowed silently, which makes them impossible to diagnose. They should be logged.

The loop over candidate files strips the last 14 characters from each file name (without extension) that is longer than 14 characters. It adds a file to togglePaths when the remainder equals the base name of fullPath. savePath probably uses that same naming scheme, so the output file matches its own pattern and ends up in togglePaths. Whatever happens later to the toggle set then also acts on the fresh save. The simplest fix is to also require that the candidate's file name differs from that of savePath. I compare with Path.GetFileName so the extension counts and directory formatting can't cause a false mismatch. I'd rather not change the suffix-length logic, because other siblings still need to match. Case sensitivity follows the existing plain string equality.

The catch around the ProcessInstrument work is empty. I want it to call LogFileManager.AddError with the exception, so failures show up in the log. A test should place a file named like savePath among the siblings and confirm that togglePaths leaves it out while still including the real siblings.